The purchase order form's helper methods have short, meaningless names such as aeri, aerp, aeph and aepd. That makes the bill-mode code and its header notes hard to follow. Readers cannot tell what "as aeri opens the serial panel" means without looking up each method. Give these helpers descriptive names and update the references and explanatory comments to match. Behaviour should not change.

In this file, aesh puts the screen into bill mode. It sets adwu to 3, refreshes the toolbar through aeph with DisableAllExceptSaveRestore, and brings aecd to the front. Its summary explains the mode by pointing at siblings with opaque names: aeri as the serial-panel counterpart, aepd as the delete for adwu 3, and aerp as the exit. The file header also compares the bill panel to aeri. These helpers are being renamed across the form's partial files. aeri becomes ShowSerialEntry, aeph becomes RefreshToolbar, aepd becomes RemoveExtraRow, and aerp becomes CloseSerialEntry. Each name follows what the method does, judging by its body and its place in the toolbar switch, where case 3 calls the extra-row delete. Once the definitions change, the call in aesh will no longer compile, so it has to become this.RefreshToolbar.

I keep this file's edits to that one call plus the prose. The summary and header now name the new methods, so the comparisons still point at real code. I leave aesh and the other a-names here (aert, aesc, aese and so on) alone for now. Renaming them too would widen the change, and their callers sit in files I would need to check first. Since this is only a rename, there is no new behaviour to test. The check is that the whole project builds, which shows that no other caller still uses aeph or aeri. Bill mode should still set adwu to 3 and leave the same toolbar state.